The group filter in reports ignores whether it is set to include or exclude. Choosing Exclude with some groups checked still shows only those groups, which is the opposite of what the user asked for. Exclude should drop the checked groups and report every other group. Include should keep working as it does now.

Today, when Group.State is anything other than NoFilter and FilterValues has entries, GroupList keeps only the rows of GroupsList whose GroupID is in FilterValues. The check never looks at whether the state is Include or Exclude. So an Exclude filter behaves exactly like Include, and that is the bug. The fallback branch for a null or empty value list stays as it is, meaning all groups.

The smallest fix is to compare the Contains result with the test State == FilterState.Include, all inside the existing Where. Include then keeps matches and Exclude keeps non-matches, with no second query to maintain. The ordering by GroupID and the projection do not change. I still need to confirm that FilterState has only the three values, because any other non-NoFilter state would now act as Exclude.

A test should show that Exclude with {A} over groups A, B, C gives B and C in GroupID order. Include with {A} should give just A. An empty value list under either state should give all groups. I also want to update the comment to describe both modes.